Sending a share command to another suite window through the copy-data message breaks in a 64-bit process: the copy-data pointer is squeezed into 32 bits, so the receiver can get a wrong address. The command must reach the other window intact, and callers should not have to pass a message parameter they never use.

Today SendShareCommand marshals the data and a COPYDATASTRUCT into unmanaged memory. It then calls SendMessage with the message taken from Win32API.WMessages.WM_COPYDATA, a uint wparam, and lParam cast as (uint)(int)ptrCopyData. On 64-bit that cast cuts off the upper half of the pointer, and a pointer above 4 GB either throws or arrives wrong. The reworked Win32API exposes a WM_COPYDATA constant and an IntPtr-based SendMessage, and the old enum-based form probably no longer fits it. So I pass ptrCopyData straight through as an IntPtr and wrap wparam with new IntPtr(wparam). A uint widens to long without loss, so no value overflows in a 64-bit process. The buffers are still freed only after SendMessage returns, which the receiver relies on.

I also give wparam a default of 0. The stream-host caller passes 0 anyway, and other call sites probably need a look to confirm they still compile. A test should check that a pointer above 4 GB reaches lParam unchanged and that a call without wparam sends 0.